When a run starts on levels 2 to 7, the trike is placed at the right spawn point but faces the wrong way. Each level defines a heading in degrees for its spawn, and the car should be turned to that heading. Today it ends up with some arbitrary orientation, so the player starts pointed off the track or into a wall. The trike should face each level's stated heading when it spawns, with its tilt left alone. Level 1 and any unknown level index should keep behaving as they do now.

In the spawn branch of `CarTrike`, a switch on `GameManager.env_choice` sets `transform.root.position` to a fixed point for each level from 1 to 7. For levels 2 to 7 it also holds a heading such as 261.0852 or 45.42066. It copies `transform.root.rotation` into a `Quaternion`, writes that heading into its `y` component, and assigns it back. The comment above the switch even admits that the angle goes straight into the quaternion's y component without any conversion from degrees.

That is the bug. A quaternion's components are not angles. Putting 261 into `y` gives a badly unnormalised quaternion, and once Unity normalises it the result is close to a half-turn about an axis dominated by y. It has nothing to do with the intended heading, and it also disturbs pitch and roll. Every level from 2 to 7 is affected, which explains why the car spawns facing the wrong direction.

The simplest fix that keeps the existing structure is to do the same read-modify-write on `transform.root.eulerAngles` instead. I read the current Euler angles into a `Vector3`, set `y` to the level's heading, and write them back. This keeps the current x and z tilt, as the quaternion code apparently meant to do. Building a fresh rotation with `Quaternion.Euler(0, angle, 0)` would also set the heading, but it would zero the tilt, and that is more than this fix should change. `Rotate` would add to whatever heading the car already has, so the result would depend on its prior rotation. I will keep the local names such as `qtnA` to keep the edit small, even though they now hold Euler angles. The comment needs rewording so it says that levels 2 to 7 turn the car to a heading given in degrees.

Level 1 sets only the position, and an index outside 1 to 7 matches no case. Both keep their current rotation, and particles still spawn afterwards as before. Reading back `eulerAngles.y` returns a value in the 0 to 360 range, so 261.0852 should come back close to itself. Other car classes probably place themselves with the same switch, so they need a look for the same quaternion misuse.

A test should choose the trike and a level other than 1 on the title screen, start a run, and let a frame or two pass. It should then assert that the car's `eulerAngles.y` is about 261.0852, alongside the existing spawn-position checks. Levels with other headings could get the same check.